Properties marked with ProprieteAutomatized use many different EnumCasDeCopie values for the same kind of member. Object-typed properties carry Copie, Reference, Referencement, DeepCopy, NECOPIE_PAS and others, and these labels say little about how the copy should work. The three trend colours on the theme (positive, neutral, negative) need a copy mode that plainly states they are object-valued CouleurTheme members. This should match how the other theme file and the DTOs now mark their members.

The TendancePositive, TendanceNeutre and TendanceNegative properties are CouleurTheme instances. Each has a key, a default built with a new CouleurTheme, and TypeDeCopie set to EnumCasDeCopie.Copie. Across the project the same kind of member is tagged in many ways: Copie here, Reference or Referencement on DTOs and managers, DeepCopy on the colour identifier, CopieParICopyable on the map field properties. The copy mode has grown into a set of overlapping names. The direction now is to classify by what the member is. Single objects use TypeDObjet, lists of objects use ListeDObjet, and simple values use TypeDeBase. That means these three properties move to TypeDObjet, the same as in the parallel theme class. Keys and defaults stay as they are, so persisted themes read the same.

The code that consumes TypeDeCopie decides what actually happens, and I still need to check it. TypeDObjet has to produce an independent CouleurTheme copy, as Copie did, and not a shared reference. If two themes end up sharing one trend colour, editing one theme would change the other. A test should copy a theme, change a trend colour on the copy, and check that the source keeps its original colour and index.